Loading a saved МР902 oscillogram from its hdr/cfg/dat files gives a wrong or broken result. The channel words read from the header end up on the object that started the load rather than on the oscillogram that comes back. The channel, current and discrete counts used to parse the files are also taken from that caller. If the caller was set up differently, or never set up, the loaded oscillogram has no channel settings, or its files are misparsed. Loading should give a self-contained oscillogram whose settings and sizes come from the loaded record alone.

The loading routine builds a fresh counting list, countingListV2, and fills most of its fields directly: date and time, alarm, stage, sample count, the current extremes. Two kinds of access still go through `this`, though. The oscilloscope configuration is created and filled on `this._oscConfig`: a new OscilloscopeSettingsBigStruct, its ChannelsWord array, and each word parsed from the "K{n} = " header lines. All the sizing and indexing uses `this.ChannelsCount`, `this.CurrentsCount` and `this.DiscretsCount`. That covers the stage line position `4 + ChannelsCount`, the factor loop over the cfg lines, the index of the "1000," sample-count line, the sizes of the currents, discrets and channels arrays, and the per-sample column walk through the dat values.

So there are two faults. First, the object that comes back probably keeps whatever `_oscConfig` its construction gave it, likely nothing, while the caller's own settings get silently overwritten with the file's channel words. Anything that later reads the loaded oscillogram's channel words would then fail or show the wrong channels. Second, the counts describe the caller, not the record being loaded. If the caller was built for a different device variant, every offset into the hdr and cfg lines and every dat column lands in the wrong place. If the counts are zero, the loops do nothing and the sample count is read from the wrong line.

The fix that fits is to treat the new instance as the single source of truth. I will route every one of these reads and writes through countingListV2, matching how the other fields are already set. The other choice would be to copy `this._oscConfig` onto the result at the end, but that still mutates the caller and still sizes the parse by the caller's counts, so I will not do that. The routine should not touch `this` at all once the new list exists. It might as well be static, but changing its signature would touch its callers, so I am not doing that here.

Before relying on countingListV2's counts I need to check how CurrentsCount, DiscretsCount and ChannelsCount are set on the new instance. They must already be right at the point the header is parsed, whether they come from its constructor or from code earlier in this routine. If they depend on the plant-code variant (the configuration side derives discrete and relay counts from the T/N/D/R type string), the loaded record must carry that value before the parse begins. Otherwise the change only moves the problem. The comments about the "50" and "1" lines and the "1000," prefix stay valid, since only the object supplying the counts changes.

Edge cases: a header with fewer K lines than ChannelsCount still throws, because the line after the last K line is handed to ushort.Parse, as before. The min/max loop starts from Double.MinValue/MaxValue and still depends on CurrentsCount being at least one to yield real extremes. I am not changing either.

A test should load a written oscillogram through an instance whose counts or configuration differ from the file's, or through a freshly made one. It should assert that the returned list's `_oscConfig.ChannelsWord` matches the K lines, that the caller's own configuration is unchanged, and that the stage, the sample count and the current extremes match what was saved. A round trip (save, then load) for the 2.13 layout would pin all of this down.